The implicit conversion operators in the XOEV codelist classes each store the newly built instance in a throwaway local and then return it. This is needless noise across many similar classes. The operators should return the new instance directly, with the same behaviour, so every codelist class reads the same way.

In urn_de_xauslaender_codelist_abhbamf_int_auskunftgrund_1, both implicit operators, the one from string and the one from Values, assign the new instance to a local named code and return it on the next line. The local adds nothing. Other codelist classes do the same thing under different names: oVal, retVal, result, instance. The same pattern in five spellings makes the family harder to scan and review.

I collapse each operator to a direct return of the constructor call. Nothing else changes. The constructor still does whatever validation it does, so the documented behaviour holds: converting an unknown string still throws at the assignment. I apply the same edit to the sibling codelist classes so they stay uniform. A test that only needs to show nothing moved would check two things. Converting a known string or Values member yields an equivalent instance, and converting an unknown string still throws the same exception as before.